When the player comes back from a bonus scene while still logged in to Facebook, the friends list reappears but the leaderboard does not. The ranking should show again on return, in the same mode the player had chosen, and without repeated or stale score loads.

Right now Start() only calls showFriends() when FB.IsLoggedIn is true. The ranking is built only during the login flow, and that flow calls ServerManager.instance.LoadScore() before GetAppRequests(). After a scene change, the new SocialManager instance has no leaderboard. Its rankByLevel field also resets to false, so the player's chosen sort mode is lost. My fix is to call showLeaderBoard() in Start() alongside showFriends(), and to make rankByLevel static so the mode survives the scene reload. I'm taking the explicit LoadScore() call out of the login path. Probably the score load then happens through the leaderboard path, or is gated by ServerManager.gotInfo. That flag gets reset in Game's restart so a fresh session refetches.

I still need to confirm that showLeaderBoard() works when scores are already cached and does not fetch them twice. A test should check three things: the leaderboard appears after returning from a bonus while logged in, the ranking mode is kept, and a full restart loads scores again.